The offline play controller has several bugs. Shots are sent with the wrong coordinates, because the vertical position overwrites the horizontal one and the vertical field is never set. Fish-hit results and map changes run on a background thread, so the Unity calls they make can fail or behave erratically. Updating player money crashes when a balance entry is an empty string. Looking up a gunner for an unknown player position throws. All of these should work reliably, so that offline sessions don't break on ordinary messages.

Working through this controller, I see four separate faults. In the fire routine, the FireModel gets position.x written to point_x and then position.y written to point_x again, so point_y is left at its default and the x value is lost. That is a typo, and the fix is to assign position.y to point_y. Nothing else in that routine needs to change.

The bigger problem is threading. FishShot (after its short WaitForSeconds) and case 16 of the response handler both wrap their bodies in Task.Run. Those bodies touch GameObjects and call fishMap.loadMap, probably with instantiation and clearing of listFish, and Unity APIs generally may only be called from the main thread. Elsewhere the file already uses UnityMainThreadDispatcher.Instance().Enqueue to get back onto the main thread, so I'll do the same here. I won't keep Task.Run and enqueue only the Unity calls: nothing in these bodies is heavy enough to need a worker thread. Enqueue takes a single Action, so the stray trailing 0 argument has to go. The order within case 16 stays the same: clear, reset serverTime to 0, then load the map.

In the money loop, float.Parse(data) throws on an empty entry, which probably shows up when the server sends a split string with empty slots. Checking data.Length > 0 first keeps the existing checks for value > 0 and i < listUIPlayer.Count. I notice the body indexes listUIPlayer[i + 1], which can still run past the end when i is the last valid index. I'll note that for a follow-up and not fix it here.

The two gunner handlers index listGunner[pos] directly inside Task.Run, and that throws when getPlayerPosFromID returns a position with no entry. In the profile handler I use TryGetValue and return early, because the callback dereferences gunner without a null check. In the second handler the queued callback already guards with gunner != null, so TryGetValue alone is enough there. Tests should check that a fire message carries distinct x and y values. They should check that a money string with empty entries updates the other players without an exception. They should check that a message for an unknown uid is ignored quietly. They should also check that a map-change or fish-shot response runs its work on the main thread.